Several scripts still cast the result of Instantiate, either with "as GameObject" or a "(GameObject)" prefix. This is outdated, noisy boilerplate, because the generic overload already returns the prefab's type. Remove these redundant casts so spawning code reads cleanly and consistently, without changing behaviour.

In SpellObjectController, the fire spell and the spark burst are both spawned with Instantiate(...) as GameObject. The result is then positioned at transform.TransformPoint(firePosition), rotated to match, and parented to the transform. If extFireSpell and sparkBurst are declared as GameObject fields, which the assignment probably implies, the generic Instantiate<T> already returns GameObject. The "as" only adds noise, and it could quietly turn a mismatch into null. I'll drop the cast and leave everything else as it is, including the isOnFire/hideFireParticles guard and the transform setup. BombController has the same pattern with a C-style cast on explosionParticles, so I'll clean that up too, and probably any other spawn sites in the project.

The one thing to check is that each field really is typed GameObject. If a field is an Object, removing the cast would stop it compiling, which is useful because it makes the problem visible. No behavioural test is needed. A clean compile, plus a quick check that fire and sparks still appear at the fire position as children of the object, is enough.